The germ splatter effect repeats the bomb blast's burst logic instead of sharing it, and the explanation of how that burst moves lives only in the splatter code. Splatter should reuse the bomb's burst, and the bomb's own code should document the behaviour it provides.

Today BombParticle's InitializeParticle picks a random angle and nudges the spawn point up to 10 units along that direction. It puts the outward push into accelerationList rather than velocityList, so each blob starts at rest and speeds up. Nothing in BombParticle says so. That note, along with a near-copy of the same logic, sits in SplatterParticle, which is becoming a subclass of BombParticle. Once SplatterParticle drops its copy, the comment there would describe code it no longer holds, so the explanation belongs next to the code in the base class. I also want the class summary to say the burst is pushed straight out from the centre.

This file's change is documentation only and should not alter behaviour. I still need to check a few things. Whether BombParticle's constructor accepts the colour that SplatterParticle now passes needs a look. Splatter's old spawn offset was at most 5 units against the bomb's 10, so whatever spawn behaviour splatter now uses should be confirmed, and the texture choice it still makes per particle needs checking too. A test should confirm that bomb particles get an empty velocity list and a single radial acceleration within minAcceleration and maxAcceleration.